The static helper class that reads and writes the project's JSON files, including the group's item.json, the trail, the extension note and model.json, has the unclear name TeIo. It should get a name that says plainly what it does, so that callers read clearly and newcomers can find it.

TeIo holds the shared write options (indented, relaxed escaping), along with ReadJson and WriteJson. Its summary calls it reading and writing a group's JSON, but other code uses it too. StudioTrail writes trail.json and model.json with its options, StudioExtension reads extension.json, and LakeLoadItem loads and saves item.json. The name TeIo says none of that, so readers have to look it up. I'm renaming it JsonFiles, which describes what it actually handles. A catch-all name like a generic IO helper would fit less well. The members keep their names and behaviour, so this is a pure rename with no change in output.

Every reference has to move with it. LoadCatalog.GroupQueries in this file uses it, and so do LakeLoadItem's load, ItemJson and Save, StudioTrail's Read, Append and Place, and StudioExtension.Read. No tests need new behaviour. A build that compiles cleanly, plus the existing round-trip tests for item.json and the trail, is the check. I should also search for any remaining TeIo mention in comments or docs.